The meter manager's code is full of misspelled identifiers: a trend control called "MterTrend", AppCommon helpers named "GetCahnnelDataIndex" and "GetChannelUint", "Lable" brushes, fonts and labels, a "FilleName2" grid column, "AlarmSEt", "WebFrom", "SetDefualtZoom", "GreateExcel", "hisReCordNums", and a control called "Single" that reads like the float type. These misspellings make searching unreliable and invite new code that copies them. Every one should be spelled correctly across the project. Drawing, export, history browsing, toolbar actions and mouse handling must behave exactly as they do now.

The meter panel painting and MterTrend_Paint do real work, but they are hard to read because of the names. The panel code subtracts Single.Height from the chart height, and Single is also the CLR name behind float, so at first glance it looks like a type member. The trend paint method sizes itself from MterTrend.Width and MterTrend.Height. It builds each legend entry from AppCommon.GetCahnnelDataIndex and AppCommon.GetChannelUint, and it picks the curve data with GetCahnnelDataIndex again. Locals such as LableBrush and LableFont draw the channel name and unit on each panel. None of this is wrong in behaviour. The problem is that the spellings spread into every caller, and anyone searching for "Channel" or "Unit" misses these calls.

I want a pure rename with no logic touched. Single becomes Signal, MterTrend becomes MeterTrend, and the Paint handler, the doc comment that points at MterTrend_MouseDoubleClick and the ruler comment that points at MterTrend_MouseDown follow. The Lable locals become Label, and the AppCommon helpers become GetChannelDataIndex and GetChannelUnit. The arithmetic stays as it is. The subtraction from MeterCenter.Height, the 1024 channel cap, the 32-per-column legend and the clamped curves are all unchanged, so the output should be pixel-identical.

I could add correctly spelled wrappers around the old AppCommon names and leave the old ones in place. That would only double the surface and keep the bad names alive. A straight rename lets the compiler find every stale reference. The same goes for the form members: keeping both spellings is not an option, because the designer owns the fields.

Several other places have to move together. The history grid code uses FilleName2.Index in both the cell-click and the rename paths, so it becomes FileName2, along with the designer field. hisReCordNums in the history table drawing and the text export becomes hisRecordNums. GetChannelUint and GetCahnnelDataIndex are used in the export header and records and in the history table. ToolMb_Click creates a WebFrom, so the form class is renamed WebForm and the misleading alarmSetwnd local gets a proper name. AlarmSEt, SetDefualtZoom, GreateExcel and MterTrend_MouseDoubleClick are renamed in the main form. The designer fields are renamed too, including LableJumpPage, lablePages and LableEndPages. The event wiring in the designer for MeterTrend's Paint and MouseDoubleClick, and for the AlarmSet click, probably needs updating to the new handler names; I still need to check that. Any resource entries keyed on the old control names also still need a look.

There are settings fields such as m_MeterPanellalbeColor and m_MeterPanelLlarmBackColor that are also misspelled. They probably tie into stored configuration, so I am not touching them in this pass, and they still need a look.

The main edge case is a handler that silently loses its wiring. If the designer still refers to MterTrend_Paint, the build fails, which is fine. But if a subscription is dropped rather than renamed, the trend tab would simply stop painting or stop reacting to double clicks. So a check should confirm three things: the project builds; MeterTrend still has its Paint and MouseDoubleClick handlers attached; and the AlarmSet button still opens the alarm configuration. Beyond that, a rendering comparison of the meter panels, the trend and the history table before and after should match. A text export of the same history data should also be byte-identical, since the header and record cells use the same name, unit and index lookups.